Across the FR services, queries that should only see active rows filter with a bare `State == 0`. The literal gives no hint of what 0 means, and each query hard-codes it separately. That makes the active-row rule hard to read, easy to get wrong when someone adds a new query, and painful to change if the state encoding ever moves. I want every one of these filters to refer to the named "active" state value from the data-layer entity constants. The behaviour must stay exactly the same, with the same rows returned.

In this service, the existence checks for input files and supporting documents (both the latest-version variant and the specific-version variant), and the duplicate check on title or script id during submission, all filter `iFileInfoScriptRepository.Get` with `x.State == 0`. The comment above the duplicate check even has to explain "active rows (State 0)", which shows the literal is not self-describing. The same pattern repeats in the data template lookup, the script-resubmission lookup, data-file queries on `fileInfoDataFileRepository`, and the solution-listing, version and access queries.

I'll replace each literal with `(int)DAL.Entities.Constants.State.Active`. The cast is needed because `State` on these entities is compared as an int. A cast of an enum constant inside the lambda should translate to the same constant in the EF query, so the generated SQL is probably unchanged. One alternative is a shared predicate or helper for "active". That would change the shape of every expression and risks EF translation issues, especially inside `GetSolutionsByLibraryId` and `GetByAccess`, which take expressions. A plain constant swap keeps the queries structurally identical.

The main thing to confirm is that `State.Active` really has the value 0. If it doesn't, every filter silently changes meaning. I also need to check that no query in the files I don't touch still uses the bare 0, so the rule ends up consistent. The comment "(State 0)" can stay or be reworded, and it's harmless either way. For tests, I want existing fixtures to pin down that an active row still matches while a row with a non-zero state is excluded, for example in the duplicate-submission check and the supporting-document existence checks. An assertion that `(int)State.Active == 0` would also guard against the enum being renumbered.